The martial skill screen's controller no longer builds against the package model, which now hands out bag items as `PackageInfoVO` rather than `BaseItem`. It also carries imports it does not use. The screen must compile and keep checking a skill's required item against the bag.

Right now the controller splits `SkillInfo.item_num` on '_' and parses the first part as an item id. It then fetches that item with `PackageModel.Instance.GetItemByItemId` and keeps the result in a `BaseItem` local before null-checking it. The package model now works in `PackageInfoVO`; the equipment model, for one, loops over `GetItemsByType` results as `PackageInfoVO`. So the local's declared type no longer matches. I could cast or wrap the result back into the old type, but that would keep a dead type alive for one caller. Declaring the local as `PackageInfoVO` is the direct fix.

The null branch stays as it is, for a required item the bag does not hold. I still need to check that whatever the following lines read off `tempItem`, such as its count, exists on `PackageInfoVO` under the same name. I am also dropping the imports for `Assets.Scripts.Controller`, image preview, the dispatcher and the number picker, since nothing here uses them. They probably point at code that is moving.

A test should cover two cases: a skill whose required item is missing takes the null path, and one whose item is present compares its count correctly.